The monitoring-position limit property reads and writes the gantry maximum position error only when the selected monitoring position is "PositionIs". The check is tied to the wrong enum member, so the gantry limit is not used for the gantry choice. The gantry choice should read and write the gantry limit, so the drive gets the limit the user picked.

Today the property's getter fills tmpMonitoringPosition from gantryMaxPositionError when MonitoringPosition equals MonitoringPositionEnum.PositionIs. The setter likewise sends the value through GantryMaxPositionError, and with it to the drive, only in that case. The comment says the property reflects the user's choice, but gating the gantry branch on PositionIs ties the gantry limit to a choice that is probably not the gantry one. The enum appears to have, or needs, a GANTRY_MAX_POSITION_ERROR member, and that is the member to compare against. I am keeping the write through the public setter rather than assigning the backing field, so the drive write still happens.

Other files change too. The enum definition probably needs that member, and whatever sets MonitoringPosition, such as the view's selection binding or converter, needs checking for values that still use PositionIs. The branches that follow the gantry check need the same review. A test should set MonitoringPosition to the gantry member and assert two things: reading the property returns gantryMaxPositionError, and writing it goes through GantryMaxPositionError. It should also confirm that other choices no longer hit the gantry branch.